Several internal helpers in the PDFLib interop layer have short names that say nothing, such as abl, adg, adj and ads. Their locals are called num, num2 and num3, and some parameters are just A_0 and A_1. The CRT helper namespace import also has an unclear single-letter name. This makes the annotation, document and bitmap helpers hard to read, review and call correctly. I want these members and locals to have names that say what they do, with a few needlessly roundabout expressions simplified. Behaviour must stay exactly the same, and every caller must keep working.

The helpers in question are all internal static unsafe methods on the PDFLib side. abl reads an annotation's dictionary into res and returns a bool. adg loads a document from a byte buffer into a slot and returns 1 or 0. adj fetches the document's root dictionary and leaves res unchanged on failure. ads queries a PDFium bitmap for width, height, stride, bits per pixel and pixel buffer, and returns the buffer size. The doc comments already explain each one well, but the names do not, so every call site reads as noise. I am renaming them to PDFAnnotation_getAnnotDictionary, PDFDocument_loadFromMemory, PDFDocument_getRootDictionary and getBitmapInfo, matching the Type_operation style the comments imply.

Inside getBitmapInfo I am renaming num to result, num2 to format and num3 to bufferSize. This makes the format check against 2, 3 and 4 and the height-times-stride size read the way the comments describe them. The empty range helpers atb and aub take PDFAnnotation and tpdfpath pointers as A_0 and A_1. I am renaming those parameters to _First and _Last, since they are plainly the start and end of a range. I am not renaming atb and aub themselves for now, because their role is less clear than the four above.

Two expressions are roundabout rather than badly named. _initatexit_m and _initatexit_app_domain both declare bool flag = true and then compare ayg() == flag. That is the same as testing ayg() directly, so the local goes. The GCHandle accessor casts GCHandle.FromIntPtr(...) to ValueType before returning it. GCHandle is a struct, so returning it boxes it anyway. Assuming the declared return type still accepts a boxed value, which I need to confirm, the explicit cast adds nothing. I am also replacing the using i; import with using CrtImplementationDetails;. That only compiles if the namespace those helpers live in is renamed in the same step, so that has to happen in the other files too.

I prefer plain renames to wrapping the old methods in new, well-named ones. Wrappers would leave the unclear names in place and double the surface. The methods are internal, so there are no outside consumers to keep compatible. The cost is that every call site of abl, adg, adj and ads across the project has to be updated together, along with every file that imports i. I will search for each old name to make sure none remain. I will also check for anything that looks these members up by name through reflection or string lookups, though that is probably absent.

No control flow changes. getBitmapInfo still returns 0 for a null bitmap, for any format other than 2, 3 or 4, and when the PDFium buffer or pixelbuf is null. It still reports 24 bits per pixel for format 2 and 32 for formats 3 and 4, and still computes the size as height times stride, so row padding counts. Width, height and stride are still written before the format check. The at-exit initialisers keep their existing return values, including _initatexit_app_domain returning 1 even when ayg fails.

Tests should pin the unchanged behaviour under the new names. For getBitmapInfo, check the returned size and bpp for BGR, BGRx and BGRA bitmaps, and a zero result for a null bitmap and a grayscale one. For loadFromMemory, check 1 on a valid buffer and 0 on garbage. For the two dictionary getters, check that res keeps its old contents when the call returns false. A full build catches any call site or import I missed.